The riding red dots never appear. RidingMainView's development tab and the main menu's riding button can have enough material to upgrade and still show no red dot. Whatever the riding module flags should light up the tab and button the player actually sees.

Today RedPointFunType gives Riding, RidingTraining and RidingBook their own numbers, 195 to 197, continuing the red-key sequence after RedPointType. RedManager keeps every red type in one table. The views bind RedPointType's riding keys: RidingMainView's tabs directly, and the main menu's riding button by function id. So whatever the riding model sets under 195–197 is probably state that no widget reads. The fix is to alias these three constants to the RedPointType riding values, which keeps every caller of RedPointFunType unchanged. I could instead change the views to bind the new numbers, but the menu button resolves its key by function id, so aliasing is the smaller and safer move. RewardRecovery has no such binding and keeps 194.

The wing keys in RedDefine have the same split, and so do FunctionRedPointType, RedEnum.BAG and RedType.BagAttr for skill and bag. Those get the same aliasing. I need to check that no code relied on the old numbers being distinct and registered one key twice. A test should open RidingMainView with enough material and assert that the development tab's redPoint is visible. It should assert the same for the wing and skill tabs.